When fixed allotments are confirmed, the pending list loses every selected fixed allotment with a non-zero amount. That includes ones still under process, so those records disappear from the pending view before they are actually confirmed. Allotments still under process should remain in the pending list.

After the confirmed records are built, the removal step deletes from AllotmentList every entry that has IsAllotmentSelected set, IsFixedAllotment true and a non-zero Amount. It never looks at whether the allotment is still under process. A selected row flagged IsAllotmentUnderProcess is probably not meant to move to the confirmed list yet. Still, it gets dropped from the pending list, so the user loses sight of it. The simplest fix is to add a !x.IsAllotmentUnderProcess condition to that removal predicate. The other filters stay as they are.

I still need to check whether the code that builds the confirmed list also skips under-process rows. If it doesn't, those rows would appear in the confirmed list while also staying pending. The later block that checks filteredList, ConfirmedList and AllotmentList needs a look too, since AllotmentList can now keep more rows. A test should select one under-process fixed allotment and one normal fixed allotment, both with non-zero amounts, run the confirmation, and assert that only the normal one leaves AllotmentList.